The reinforced-concrete takeoff misses the walls, and it gets sloped strip footings wrong. A storey's concrete volume and formwork area count beams and columns but not shear walls or concrete walls. Those should count too, net of their holes and of the doors cut into them, with formwork on both faces. A strip footing whose ends sit at different levels is treated as if it were level at its start, so its levels, side formwork and step risers come out wrong. It should be taken off as a run of level steps. Quantities priced from these reports are short or misplaced today.

In the storey takeoff, BetonHacim and KalipYuzey come from the frame members and from Cemberler.KalipHesabi. Both are then scaled to m3 and m2 by yapi.LengthScale. Nothing walks yapi.Elements for ShearWall or Wall, so wall concrete never appears. I'll add a pass over the elements before the scaling, treating each wall as a ShapeElementBase. Its net face area is the first wire's area, less the remaining wires (the holes), less the first wire of each door in its openings. Concrete is that area times thickness. I use the ShearWall's own GetThickness when it is one and the base's otherwise. Formwork is twice the area, one per face. I take the area from the wires rather than building solids, because the wires are already what the area comes from and cost nothing extra.

The doors are held in the protected _openings list, so the shape base needs a read-only Openings view. That list only reflects the last update, which means the takeoff is only right after Updater.UpdateObjectTree has run. For the same reason, moving a door has to drop the bodies kept for it and for its wall. Otherwise the drawn solid still shows the old cut while the takeoff follows the new one. The door's rebuild, the wall's opening search, and a RemoveOptions helper that clears the shared options' solids and breps all need that.

For foundations, each outline becomes a TemKarsBilDikdortgen or TemKarsBilPoligon at z = Outline[0].Z. For a FoundationContinuous whose Outline[1].Z differs from z by more than 1e-6, I'll cut the plan into EgimDilim quads. Each quad runs along edge 0–1 and the opposite edge 3–2 at matching fractions, and is placed at the level of its middle, so the concrete stays the same as the level strip. This relies on the strip outline's vertices being ordered that way, which I should check. Single footings and level strips keep their current path. Slicing into level polygons reuses the existing level machinery, so no sloped-solid handling is needed.

Tests should pin down a shear wall with a 1 x 1 m window plus a Wall with a door: 4.18 m3 and 41.8 m2. A 10 m strip rising 1 m should give 5 m3 and 12.8 m2, with the risers counted, and levels from 50 to 1450 in ten steps. A moved door should cut the wall body at its new place.